Text with glyphs turned so it stacks one character under another comes out as broken PostScript when it contains parentheses or a backslash in a non-embedded font. It should give each stacked character its own well-formed literal, with those three characters escaped, so the file renders properly.

Today the non-embedded-font path escapes '(', ')' and '\' with a backslash while it builds the literal text, whatever the text mode. The stacked modes then hand that escaped text to WriteRotatedText. It splits the text into characters and wraps each one in " (" and ") ". So the escape and the character it protects land in separate literals. "f(x)" becomes a literal holding only a backslash, then one holding a bare "(". That is malformed PostScript.

I could teach WriteRotatedText to recognise the escape pairs and keep them together. It is simpler to escape at the point where each literal is finally written. So the shared path adds the backslash only when textMode is 4, which is probably the plain, unstacked mode. WriteRotatedText then prefixes '(', ')' and '\' itself. The euro and above-255 substitutions stay where they are. The comment above that block needs to say where the stacked modes escape. A test should render "f(x)" with glyph orientation 1. It should pin the exact sequence of single-character literals: f, \(, x, \).